The user-details formatting method in the controls code works out the same row offset twice. The offset is one when the photo row is shown and zero when it is not. One copy is named after mail and the other after manager. The presence block then reuses the mail-named copy for a row that has nothing to do with mail. This makes the method confusing to read and easy to break if the header rows ever change. The goal is a single offset with a clear name, used by every part of the method, with the rendered output unchanged. This is part of a wider tidy-up of small redundancies.

Today the method returns early when dvUserInfo has no rows. It then sets iMailDiff to 1 if IsShowPhoto is true and 0 otherwise, and writes the image into row 0 when the photo is shown. It looks up "mail" in _arrPropsInLower and formats that row at iPos + iMailDiff. After that it computes iManDiff with exactly the same expression and uses it for the "manager" row. The presence wrapper then rewrites row iMailDiff, which is the first property row after the optional photo row. So there are two variables holding the same value, and one of them is used for a row that is not the mail row.

The cause is that the mail and manager blocks each compute their own offset. I'll keep one variable, iRowDiff, computed once from IsShowPhoto, and use it in all three places. I'll also drop the duplicate declaration along with the blank line around it. I could instead inline IsShowPhoto ? 1 : 0 at each use site. That would repeat the condition three times and hide that it is the same photo-row shift. A single named value states the rule once. I'm not touching the Array.IndexOf lookups, the -1 checks, or the FieldTypeHelper calls. The presence condition (IsShowPresence and a non-empty strAddress) and its HTML building also stay exactly as they are.

The behaviour does not change, since both old variables always held the same value. A test should render user details with the photo on and off, with and without mail and manager in the property list, and with presence on. It should check that the mailto link, the manager formatting and the presence span land on the same rows as before. The empty-rows early return should still skip everything. No other callers need to change, because the variables are local.